Several things go wrong in the song editor. Starting a new project or opening another one while the decks are playing leaves the old audio running, and the editor then loses track of those players. In one-song mode, picking a new green MP3 is checked against the blue deck, which in that mode is the green stem being replaced, so a valid replacement can be refused. A mix named only with dots, such as "." or "..", exports into the custom songs folder itself or the folder above it. Each case should behave sensibly instead.

Both the New button and OpenProject throw away the stems by setting green, blue, red and guitar to null (New also replaces the project). Nothing stops playback first. Once those fields are cleared, the code no longer knows which players are running, so stopping afterwards is too late. I'll call StopPlay at the start of New's branch, after Confirm succeeds. In OpenProject I'll call it just before the stems are cleared, while the decks are still known, and note that in the comment there. Open and New should leave the editor silent.

In the stem check in LoadStem, the green deck (deck 0) is compared against blue ?? red. In one-song mode the blue deck is the green stem being replaced, so a new green file is measured against the old one, which is wrong. I'll keep the normal rule and make it depend on project.OneSong: in that mode only red counts. I'd rather do this than skip the check for green entirely, because the red layer still has to match. The other decks still check against green, and the guitar keeps its own sample-rate check.

In the export, the folder name is the mix name (or "My mix" when the name is blank) with invalid file-name characters turned into underscores, then trimmed. Dots are allowed, so a name like "." or ".." passes through. Path.Combine with customSongsDir then points at that folder itself or its parent. I'll replace dots with underscores only when the name is nothing but dots, tested as file.Trim('.') being empty. That turns ".." into "__" and leaves names like "v1.2" alone. Changing every dot would rename ordinary mixes for no reason. A blank name never reaches this point, because it becomes "My mix" first.

In the chart reader in another file, a failed double.TryParse for Resolution or Offset overwrites the default with zero, even though the comment there promises the default stays. Parsing into a temporary and assigning only on success fixes that, and that fix goes in alongside these.

Tests should check four things. Exporting a mix named ".." writes to a "__" folder inside the custom songs directory. Choosing New or Open while the decks play stops the audio. In one-song mode, a green replacement of a different length is accepted, but a mismatched red layer is still refused. A chart with an unparsable Resolution keeps the default of 192 ticks per beat.